The main form keeps its service window in a private field called `ap`. That name says nothing about what it holds, so the code is hard to read. Give the field a descriptive name, and keep the reflection-based tests that look it up by name passing.

FormMain creates its Service window in the constructor, right after InitializeComponent, and keeps it in the field `ap`. Several places use it. The USB progress callback and the firmware write call SetUpdateModuleState on it. Reading module info and the settings reload path call LoadDeviceInfo. The menu item handler shows the window and brings it to front. I am renaming the field to `serviceForm` everywhere in FormMain. Behaviour stays exactly the same.

The catch is the tests. They reach the private field through Form.Get<Service>(form, "ap"). That is a string lookup, so the compiler will not flag it, and the old name would only fail at run time. I have to update every such call to "serviceForm": both calls in the data-exchange test, the logger import/graph test, and the main-form visibility test in the other test file. I should also search the project for any other "ap" string lookups. The existing tests already check the real behaviour: the window is hidden until the menu click, and TestDataExchange gives its answers with and without a module. Nothing new needs testing.